The dialog code compares and assigns bare status numbers: 25000 for success, 25002 for cancel, 25014 for a user that does not exist, and 25003 and 25023 in related dialogs. A reader cannot tell what each number means without looking it up. If any of these values ever changes in the shared definitions, the copies scattered through the forms will silently drift. The wanted outcome is that every such status value in these forms refers to the project's named error definitions, while each dialog keeps exactly the same behaviour.

This form works out its result with literal integers. The constructor presets RetCode to 25002 so that any close other than Finish reads as a cancel. cancel_Click sets 25002, and the finish path sets 25000. The user-picker branch checks whether SelectUsers returned something other than 25002. The attribute update skips the value when getUserIdFromName returns 25014L. m_nErrorRet is also initialised to 25002. None of these numbers is defined here. They probably mirror codes in the shared TalveRa.Define ErrorCode set, so the plan is to import that namespace and use WSF_CANCELLED, WSF_SUCCESS and WSF_DONOTEXIST in their place.

I could add private constants in this class instead, but that would create one more copy of the same values. The point is a single source. The getUserIdFromName comparison needs care, because the result is a long and the old literal was 25014L. The named constant's type still needs a look so the comparison stays numerically identical. The same goes for assigning to the int fields, which only compiles cleanly if the constants are int-compatible. A value of another type would need a cast.

The sibling dialogs need the same treatment. The sso form's constructor and error field move to WSF_CANCELLED. SelectUsers' preset, OK and Cancel paths move to the cancelled and success constants. The grid control's exception handlers use WSF_UNKNOWNERROR instead of 25003. The search-initialise check against 25023 refers to the data provider's own PS_INPUT_INVALID, cast to int, because that code belongs to the provider rather than to ErrorCode. A test should confirm that each constant equals the literal it replaces. It should also confirm that Cancel, closing without Finish, and a successful Finish still produce the same RetCode values as before.